The test start-up boots the plug-ins through the host loader in a temporary game folder, but tests have no way to see what a job wrote to the log. There is also no convenient way to act as a player. After start-up the local player often does not exist yet, because only a few frames run. Tests need every log line captured and a simple way to run frames, feed input and reach the local player.

Right now the StartFixture constructor creates a unique temp directory, calls Host.Loader.Start on it, and runs three frames. Nothing listens to logging, so BepInEx and Unity log output is gone as far as a test is concerned. I want assertions like "the job logged X". I will hook BepInEx.Logging.Logger.Written and UnityEngine.Debug.Logged before Start, so start-up messages are caught too. Each line goes into a static list, prefixed with its level and source, or with the Unity log type. The fixture runs once per collection while the handlers fire from the host's frames, so I lock the list on every add and read. I also raise the frame count to 10, because the game spawns the local player in its early frames and three probably isn't enough. That count is a guess I should confirm against when Player.m_localPlayer becomes non-null.

Rather than having every test reach into Host.Loader directly, I'll add a small internal helper. It wraps RunFrames and Input, exposes Player.m_localPlayer, and supports mark-and-since queries on the log. Marks let a test look only at what happened after its own action, since the list is shared and keeps growing across tests. A sanity test should check that the local player exists after start-up, and that a typed input line produces a log entry found after a mark.